The bisign registry's Load and Save touch the Signatures collection without any locking. A thread calling Get while another thread reloads the registry can find entries missing, or hit a collection changing underneath it. Load and Save need to be safe against concurrent lookups and adds, the same as the pbo registry.

Load currently deserializes the gzip stream, then clears Signatures and adds a BisignMetadata per row, all outside the _lock that lookups and Add go through. A concurrent Get can run between the Clear and the re-adds and see an entry as absent. Save snapshots with Signatures.ToList(), but that snapshot is taken without the read lock, so a concurrent Add can race with it. The fix is to run the clear-and-refill inside _lock.Write, so readers see the old set or the new one and never the half-built one. Save's ToList goes inside _lock.Read, and rows are still built outside the lock.

Deserialization stays outside the write lock. A bad stream then throws before anything is cleared, and readers are not blocked during the slow part. PboRegistry needs the same treatment, and its doc comment should say which lock Load and Save take. A test should fill a registry with a few thousand entries, save it, reload it repeatedly on another task while polling Get for a known path, assert that Get is never null, and check the final KeyName.